The end-of-match rewards test in the meta tests does not really check the screen. Its reward-type assertion builds a fresh record and compares that record's own reward type, so it passes whatever the screen does. The fixture also puts every reward tile directly under the window, while in the scene the tutorial tile sits in its own row. The test should fail if the rewards screen ends up hidden after rewards arrive. Separately, these tests leave the network manager singleton set after they finish, and that can leak into later tests such as the new outpost race test.

The fixture builds `EndOfMatchRewardsManager` through `Ui`, fills `_components` with six `EndOfMatchReward` tiles, and sends the host's `MatchRewardsRecord` array through `RpcSendMatchEndRewards`. The test then checks that the screen is open, checks the credit, ad and xp counts, and checks that `_matchRewardsRecord` has been cleared. The remaining assertion compares `AdRewardType.CreditBonus` with `For(0, 0).RewardType` whenever `screen.rewards.Length == 2`. That reads the type from a record made inside the assertion, so apart from the length guard it says nothing about the screen. I am replacing it with something the screen owns: the screen's own GameObject is still active, and it holds two rewards.

The check that matters is `activeSelf`, and it only means something if the hierarchy matches the scene. Every tile is currently parented straight to the window. If the screen switches the tutorial tile's row by going through `dummyReward`'s parent, which I suspect it probably does or soon will, that parent is the window itself. The fixture would then hide the whole screen, and the test either breaks for the wrong reason or hides a real problem. So inside the same `Ui` setup callback, I create a "row" GameObject under the window and move `dummyReward` into it. That matches the scene's layout, where the tutorial tile sits in its own row. I still want to confirm how the rewards manager actually reaches the dummy tile's container, so that one level of nesting is really enough.

I thought about asserting the dummy row's state directly. That would tie the test to a detail of how the tutorial row is shown. Whether the screen itself stayed up is the behaviour a player sees, so I keep the assertion on that. `IsOpen` alone is not enough. A window can be on the stack and still be inactive, so both conditions need to hold.

Teardown is the other half. The test sets `NetworkManager.instance = null` and then builds a disabled `NetworkManager` on a "net" object. `Dispose` resets `startMode`, the force-factor response, the socket, the server and the context handlers, but it leaves `NetworkManager.instance` pointing at that object. Other suites that reset `NetworkManager` state in their own teardown, such as the new outpost race test's `Leave`, could then meet a stale, disabled instance from an earlier run, depending on the order. Clearing it in `Dispose`, next to the `startMode` reset, keeps each test's start clean. Nulling it is harmless for tests that never set it.

The test should pin down these things: after the RPC the screen is open and its GameObject is active, it holds exactly two rewards, my own record's values plus the bonus come out as the shown 50 / 20 / 25, and the pending record is consumed, so the screen is shown only once. The other player's record must not leak into my tiles.